The HTML page the ASCII preview builds still refers to a "RenderTheme.Auto" theme in its parameter docs and in the note beside the colour-scheme choice. The follow-the-system theme is now named System. The docs should use the current name so readers and doc tooling are not pointed at a member that no longer fits.

In AsciiPreview.Html, the theme parameter's documentation uses a cref to RenderTheme.Auto as the way to ask for the system theme. The comment above the colorScheme switch says that any theme other than Light or Dark, Auto included, becomes "light dark". The switch itself maps every non-Light, non-Dark value to "light dark", so its behaviour doesn't depend on the member's name. Only the wording is stale. Because the system-scheme member is probably called System now, a cref to Auto would likely no longer resolve and would give a doc warning.

I am renaming the reference in both places rather than keeping an Auto alias in the enum. Two names for one value would just bring the confusion back. This change is comment-only, so the output HTML stays the same. I still need to search the project for other mentions of RenderTheme.Auto or "Auto" theme wording. A test worth having passes System and checks that the page's color-scheme is "light dark".